Ladder climbing has two leftover-state bugs. After a climb ends because the player's constraint is forced to null, every later climb on that ladder ends at once. After a normal dismount, the constraint-null handler stays subscribed to the player event. Each climb should start fresh and detach its handler however it ends.

In LadderRoutine I subscribe PlayerController_OnPlayerClientSetConstraintNull to the static OnPlayerClientSetConstraintNull event at the start of every climb. The loop runs while forceLeaveLadder is false and the client is targettable. The handler presumably sets forceLeaveLadder, and nothing resets it. So once a climb is forced to end, the next climb fails the loop condition straight away. The dismount branch also ends the coroutine with yield break before it reaches the loop's own unsubscribe. That leaves the handler attached, and it can stack on the next climb.

The fix is to clear forceLeaveLadder right after subscribing, together with setting usingLadder. I also unsubscribe just before that yield break. I could restructure the coroutine so it has a single exit, but adding the unsubscribe at the early exit is smaller and matches how the loop already cleans up. The destroy path should still unsubscribe, and that needs a check. A test should cover two things: after a forced leave, a second climb on the same ladder keeps the player climbing; and after a normal dismount, the handler is not invoked.